The offline boot test only checks that the loading screen shows the no-network tip and that boot reaches LuaStart once reachability returns. It never checks that the game leaves the resource server alone while offline. It also assumes boot resumes by itself, although the tip tells the player to start again. The test should cover both points.

Today the test sets UNITY_REACHABILITY to simulate no network. It waits up to 10 seconds for a LoadingView whose private tipContent equals GameTips.NoNetwork(), read through reflection. It then clears the variable and expects LuaStart, followed by the msg_tip box, in the same run. That means a version query or a download could slip out while offline and nothing would catch it. The test also quietly relies on the loading flow resuming on its own, which is not what the tip says.

To pin the offline side, I let frames run for half a second after the tip appears and assert that ResServer.Requests is empty. That needs the ResServerStandIn namespace. Half a second is a short window, but it probably catches an immediate request. For the recovery side, I clear the variable and then restart boot with DBoot.Prepare(fresh: false) and DBoot.Start(), as a player would by relaunching. Passing fresh: false presumably keeps the existing local state rather than wiping it, though I should check that. I also need to confirm that the request list cannot hold entries from earlier tests, because otherwise the empty check would be unreliable. After the restart, the existing LuaStart and msg_tip assertions still apply.